In the attribute editor forms, the read-only handling for metadata fields is keyed on the text in the label cell, which is the field alias. When a field's alias differs from its name, the lookup in campiReadOnly misses. Metadata fields then become editable, or the wrong fields get locked. Read-only detection should depend on the real field name so it works whatever aliases a layer defines.

The loop over dgAttributi.Rows takes r.Cells[0].Value, lower-cases it, and checks it against AddInDock_AttributeEditor.campiReadOnly. That cell shows the alias written at load time. So the check only works when the alias equals the field name apart from case. Any layer that gives a metadata field a friendlier alias slips past the lookup. Each row's Tag already holds the IField, probably set in CaricaDati, so I'll cast r.Tag to IField and lower-case its Name. I prefer that to matching against lower-cased aliases in campiReadOnly, because aliases vary per layer and names do not.

The same pattern appears in the other editor forms, and they need the same fix so behaviour stays consistent. Any row whose Tag is not an IField would now throw. I should check that every row gets a Tag when the grid is filled. A test should use a metadata field whose alias differs from its name and confirm it still comes out read-only.